The migration code for moving mail between IMAP and Exchange is hard to read. It works, but many identifiers give no clue to their purpose. One recursive IMAP-to-Exchange routine has a numbered name, and one parameter called cur_folder_name actually carries the destination mailbox. Several locals are named after an inbox or an example even when they hold something general. There is also a redundant duplicated null check. This makes the code harder to follow and easier to get wrong. The task is a behaviour-preserving cleanup: rename things so each name matches its purpose and drop the leftovers, with no change to what the migration does.

Right now the IMAP listing loop guards paging with pageItems.NextPage != null && pageItems.NextPage != null. The same test appears twice, which looks like a slip more than intent. I collapse it to a single check. There is no second condition to restore, so the behaviour stays the same: it still calls ListMessagesByPage only when a next page exists.

The recursive IMAP routine is called MigrateImapFolders2. The "2" says nothing, and the method walks IMAP folders and creates Exchange destination folders through GetOrCreateDestinationFolder. I rename it MigrateImapFoldersToExchange. Its third parameter is named cur_folder_name, but every use passes it to GetOrCreateDestinationFolder as the mailbox argument. The caller in the main form also passes m.DestinationMailbox. So I name it destinationmailbox here and in MigrateExchangeFolders, which has the same mismatch. I keep the lowercase spelling so both methods read alike. The recursive calls inside each method must use the new method and parameter names. The single external call site in the form that starts the IMAP migration must also change. I should probably search the project for any other references to MigrateImapFolders2 before assuming that is the only one.

Several locals have unclear names, and I give each one a descriptive name:
- childFolders1 becomes subfolders in both recursive methods.
- msgsourc becomes sourceMessage.
- exampleMessage becomes mailMessage; it holds the message loaded from the temp .eml before AppendMessage.
- In GetExchangeItems, the parameter source_public_folder becomes sourceFolder, because the method pages through any folder, not only public ones.
- InboxItems becomes foundItems, for the same reason.

The do/while in GetExchangeItems still reads MoreAvailable on the renamed variable. One edge case stays exactly as it is: if FindItems throws on the first pass, the catch handles it. A null result would leave foundItems null when the while condition is checked. I am not changing that here, because this is only a rename.

In the status text built for folder creation, childFolder.FolderClass.ToString() calls ToString() on a string, so the call does nothing. I drop it in both the Invoke branch and the direct branch. There is one difference to note. If FolderClass were null, the old code would throw, and string concatenation now treats the null as empty. That code sits inside the IPF.Note branch, though, where FolderClass has already been compared to "IPF.Note", so it cannot be null there. The output is the same.

I am choosing plain renames over anything deeper, such as merging the two recursive folder walkers or restructuring the paging loops. Those changes would move real behaviour, and they deserve their own review. The aim here is only that the names say what they mean. Related cleanups in the other files belong to the same effort, such as getSourceFileMailbox becoming getSourceMailbox and the duplicated optionsGroup.Enabled assignment. I keep each rename consistent at every call site so the build catches any reference I miss.

No existing tests cover this UI-bound code, as far as I know. The key check is that the project compiles and that an IMAP-to-Exchange run and an Exchange-to-Exchange run still create the same folders in the chosen destination mailbox. Each run should also carry the same messages, and paging across more than one page of items should still work. If I add a test, it should pin down that the destination mailbox passed in is the one handed to GetOrCreateDestinationFolder at every level of recursion.